Copying a state object loses its index: the copy shares context, data, handle and hmiObject with the source, but its index is left unset. Separately, building child items fails when the object has no manager. Copies should keep the source's index, and objects with no manager should just have no children, not error.

The copy path copies context, data, handle and hmiObject from the source state, but it skips the index on purpose, and a comment says so. Anything that reads the index on a copy then gets a default value instead of the source's position. That is probably where the wrong lookups come from. The fix is to assign state.index along with the other fields and to rewrite the comment so it only says the data array is shared. I still need to check whether any caller depended on the copy having no index, for example by setting it again after copying.

Further down, GetChildTypes(manager) runs even when GetManager(hmiObject) returns null. The code that follows already handles a null childTypes, so I will guard the call and use null when there is no manager. That is smaller than returning early and keeps the rest of the flow the same. Tests should check that a copied state keeps the source index and that an object with no manager produces no child types without throwing.